The production efficiency lookup fails to return plans for a company, date, shift period, user and shift name. The call that fetches them should bind every filter correctly. The efficiency screen needs exactly the matching rows back from the database.

The call to the Windows_Get_Production_Efficiency stored procedure binds _CompanyId correctly. The other four parameters are named "_@PlanningDate", "_@ShiftPeriod", "_@UserId" and "_@ShiftName", with a stray "@" after the underscore. The procedure's parameters probably follow the same underscore convention as _CompanyId. If so, the driver cannot match these four names, and the call either errors or runs without the date, period, user and shift filters. The fix is to rename them to _PlanningDate, _ShiftPeriod, _UserId and _ShiftName so they match that convention. I am not adding "@" as a prefix, because _CompanyId already works without one.

A test should insert efficiency rows that share a company and date but differ in shift period or in the user who added them. The lookup should return only the one row that matches all filters. It should also check that fields such as CycleTime and QtyPlanned come back.